In the level-loading coroutine, the local variable that holds the randomly chosen loading thumbnail has an unclear name, `objb`. It should have a name that says what it holds, so the background-picking code is easier to read and maintain. Behaviour must not change.

In `LoadLevel`, a random `t` from `UnityEngine.Random.Range(1,3)` is used to build the resource name "loading_thumb" plus `t`. That resource is loaded with `Resources.Load`, and an instantiated copy, cast to `Texture2D`, is assigned to `bg.mainTexture`. The reference is then nulled before the half-second wait. The holder is called `objb`, and that name tells a reader nothing. I am renaming it to `thumb`, which matches the "loading_thumb" resources it holds. I am keeping its declared type, `UnityEngine.Object`, and not moving to a typed load, because this is meant to be a pure rename and a typed load would start changing behaviour.

All three uses must be renamed together: the load, the `Instantiate` call and the null assignment. The random range, the casting, the logging and the wait stay exactly as they are. The same kind of naming cleanup is happening elsewhere, for example `uiRoot` and `index`. A test only needs to confirm that loading still shows one of the two thumbnails as the background.